In the loop that converts the summed complex response into magnitude and phase per frequency, the local variable holding the phase angle is misspelled as `phae`. The name reads like a typo and makes the quadrant-correction code harder to scan and search. Please rename it to the obvious intended word, with no change in the computed dB or phase output.

The variable `phae` is declared with the other doubles (distance, x, filterTime, anglePhase, mag) near the top of the method. In the per-frequency loop it is set to zero, then given ±π/2 when resultR[f] is exactly zero (the sign follows resultI[f]), and otherwise set to Math.Atan(resultI/resultR). When resultR is negative it is shifted by +π if resultI is positive and by −π if not. At the end it is converted to degrees into resultPhase[f], and mag goes into resultDB[f] as 20·log10. The logic is a hand-written atan2. I am only fixing the spelling, so I rename the declaration and every use in that loop to `phase`.

I could also swap the branching for Math.Atan2. That would change behaviour in edge cases. With a zero real part and a zero imaginary part, the current code gives +π/2, as the comment says, while Atan2 returns 0. Atan2 also treats the negative-real, zero-imaginary case differently. So I keep this a pure rename. Before I do, I need to check that nothing else in the method already uses the name `phase`, because a clash would not compile. Lambdas or nested scopes would be the likely places. No test should see any difference. If a regression check exists, it should confirm that resultDB and resultPhase are identical across all quadrants, including the zero-real cases.